The blueprint placement code uses variable names that contradict what the values hold, which makes the site scan and support logic hard to review. The running minimum height is called `local`. The pillar's vertical scale factor is called `groundSupported`. The guard spawn positions are collected in a list called `shrines`. The X sample count gets a bare name next to its Z twin. I want these names to say what each value is, so a reader can check the terrain spread, pillar stretch and guard point logic at a glance. Placement results must stay exactly as they are today.

The code at issue scans candidate footprints. For each offset and rotation it samples ground heights on a grid no coarser than 6 units, keeps a running minimum and maximum, and picks the candidate with the smallest spread. The fallback scan over `WorldGenerator` heights does the same with a fixed step of 6. In both places the minimum is held in a variable named `local`. The name suggests a local coordinate or a local height, not "the lowest sample so far". The comments already talk about "the lowest sample" and "highest sample minus the lowest", so the code and its comments disagree in wording. Renaming it to `lowest` makes the spread expression `maximum - lowest` read as the comment describes.

The grid counts have the same problem. `terrainSamplesZ` is explicitly per axis, but its X partner is just `terrainSamples`. That reads as a total, or as a count shared by both axes. It is only used for the X loop bound and the X interpolation, so `terrainSamplesX` is the honest name. The two loops then look symmetric, which makes it easier to confirm that the inner `break` only exits the z loop while `loaded` stops the x loop.

In the pillar code, `groundSupported` is the ratio of the needed gap to the mesh height. The comment calls it a stretch, with the example of a gap of 6 over a mesh 4 high giving 1.5, so I am calling it `stretch`. `exposed` is the offset of the mesh bottom from the pivot, measured before scaling, so `bottomOffset` fits. The new pivot height, `terrain - bottomOffset * stretch`, then reads directly as "move the pivot so the scaled bottom meets the ground". The footprint loop iterates parts but names each one `point`, so `part` is better there. The list handed to `guardPoints[key]` is filled with floor positions on the widest tier, or with `RealmSoulForgeLayout.GuardSpots()` for model 4. Calling it `shrines` is simply wrong, so it becomes `guards`.

I am renaming rather than restructuring. For example, I am not pulling the two spread scans into a shared helper, even though they look alike. They differ in sampling source, in grid shape, and in how a candidate is rejected: one checks zone loading, ground height and a height floor, the other a lowest sample against `minimum`. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The same kind of naming cleanup is going through other files alongside this one, and I am keeping every edit in this file to a rename.

The main hazard is scope. C# rejects a local that shadows another in an enclosing scope. So I need to check that nothing named `lowest`, `stretch`, `bottomOffset`, `guards` or `terrainSamplesX` is already declared in the enclosing methods. That matters most for `part`, since the foreach sits in a method that also handles `floorParts` and other part variables. Because both `local` declarations sit in separate loop bodies, each can be renamed on its own. I also have to catch every use, including those inside the long single-line `if` bodies, so no stale name is left to fail the build.

A test should pin down that nothing observable moves. For a fixed site key and terrain, the chosen `bestCenter`, `bestRotation`, `bestTop` and `bestRange` should be identical before and after. So should the footprint bounds, the scaled pillar positions and heights, and the contents and order of `guardPoints[key]` for both a normal model and model 4. A clean compile with no new shadowing errors is the first check.